In the command dispatchers, the local variables that hold decoded message fields have names that do not match what the fields mean. Examples are barcode_scanner_availability for the use-scanner flag and unused for the force value. That misleads anyone reading the frame layouts. The locals and the comments should use the field names of the component methods they feed, so decoding is easy to check against each interface.

In this dispatcher, the USE_BARCODE_SCANNER branch reads a 4-byte int at offset 4 into barcode_scanner_availability and passes it to use_barcode_scanner. The comment calls it "the availability flag". FORCE_HELD_PLATE_INTO_OUTPUT_STACK reads its 4-byte value into a local called unused and then passes that same value on, so the name is plainly wrong. I am renaming them use_scanner and force, and the comment says "use_scanner flag". Offsets, advances and calls all stay the same. The off += 8 after the 4-byte read stays as it is, and the comment still describes it. This is a naming-only change. I am not changing any parsing here.

The same cleanup covers the sibling dispatchers. In those, sip, wash, log_sip_sensor, start_sipping, get_timing_file, get_cycle_state_name, command_valve and start_batch_log get meaningful locals. The sip branch there also renames its fields to plate, seq_num, x, y, height, aq_wash_t, org_wash_t, but its offsets and field sizes stay the same, so that one is not a real layout change either. For this file, the existing tests should still pass unchanged. A useful check is that each action hands the value read at offset 4 straight to the component method.